The purchase-contract page breaks in several ordinary situations. An empty contract selection can throw while rendering. Clearing the supplier dropdown leaves a null code instead of the "nothing chosen" value. A failed database connection leaves the loading banner on screen beside the message. Errors in the Generar/Cambiar flow vanish silently. User names with spaces or "&" corrupt the lookup request. A contract reference with no value can break the confirmation text. The page should handle all of these cleanly, and the supplier change should be sent as an update rather than a read.

Right now the detail panels are guarded only by `poSel != null`, and everything inside reads `poSel[0]`. A non-null but empty selection therefore throws during rendering and takes the component down. I'll make the guard `poSel != null && poSel.Count > 0`. The sibling contract pages need the same condition so all of them behave alike, and I'll rewrite the comment, which currently says the empty case is unguarded.

The Generar and Cambiar buttons both call `navegar`, which is `async void`. Their click callbacks wrap it in a statement block and discard it. Any exception after the first await escapes the renderer entirely, and nothing waits for the flow to finish. Turning it into `async Task` and having both lambdas return `navegar()` lets `EventCallback` await it. Errors then surface through the renderer, and the re-render happens after the work is done. I'll update the summary comment to match. The inner repaint at the end stays as it is.

The supplier dropdown's `ValueChanged` assigns whatever arrives. When the user clears it, that is null, but the rest of the page treats "NADA" as the no-choice sentinel. Coalescing with `valor ?? "NADA"` keeps that invariant. The Migracion page has the same pattern on its source dropdowns, so those should change too. In `OnInitializedAsync`, a failed connection sets `loading = false` but leaves `po` null. Elsewhere `po == null` is the loading view, so the banner probably stays up. Assigning an empty list there lets the normal view render with nothing in it, and the message still shows. I'll adjust the comment, which describes the old behaviour.

`CargarInfoUsuario` concatenates the raw user name into the query string. Wrapping it in `Uri.EscapeDataString` keeps names containing spaces, `&` or `=` intact. The same call exists on the other pages and gets the same treatment. In the contract message loop, `o.MISC_REF_2.ToString()` and `o.MISC_REF_1.ToString()` throw if either is null. Plain string concatenation already renders null as empty, so dropping the explicit calls is enough.

`CambioProveedor` changes data on the server but is issued as a GET via `GetFromJsonAsync`. I'd rather send it as a PUT with no body. `EnsureSuccessStatusCode` makes a failure throw, which now reaches the renderer thanks to the `navegar` change, and `ReadFromJsonAsync` gives back the same `IList<PO>`. I'm keeping the parameters in the query string so the server's binding doesn't have to change. The controller action still needs a look, though: it must accept PUT, or every change will fail. One edge case remains: `loading` is set back to false only on success. If the call throws, the banner may stay until the error handling kicks in, and I'll check whether that matters.

For tests, I want a render with an empty `poSel` to produce no detail rows and no exception. Clearing the dropdown should leave `proveedorCode` equal to "NADA". A failed connection should end with `po` empty and the banner gone. A user name containing "&" should arrive intact on the server. A PO whose `MISC_REF_2` is null should still build the message. A failing supplier-change response should propagate an exception instead of disappearing.